The feedback link states in the core library have been renamed, and the feedback card still refers to the old member names, so the desktop app no longer builds. The card should compile against the current state names and behave exactly as before. It should show "Link unavailable (cached)", "Linked", "Awaiting browser approval" or "Not linked" for the same situations as now. The Link button should stay blocked during pending approval and in the revoked-equivalent state. This matters because users rely on these labels and controls to understand their link.

The card builds AccountText from HasConfirmedLink and the link state. A confirmed link reads "Link unavailable (cached): " in the cached-offline state and "Linked: " otherwise, followed by DisplayName. An unconfirmed link reads "Awaiting browser approval" while approval is pending and "Not linked" otherwise. LinkButton is enabled only when the card is not busy, there is no confirmed link, and the state is neither awaiting approval nor revoked. The cause of the break is that FeedbackLinkState members were renamed elsewhere: CachedOffline is now Unavailable, AwaitingApproval is now Pairing, and Revoked appears to correspond to ProtectedUnavailable.

I am doing a one-to-one substitution of member names rather than restructuring the conditions. The same renaming is happening across other UI code, such as the diagnostics panel states, installation states and server states, so a mechanical rename keeps behaviour identical and the review easy. The Revoked-to-ProtectedUnavailable mapping is the least self-evident, so I still need to read the enum definition to confirm that the new member covers the same case. Otherwise the Link button could become enabled where it should not be, or the reverse. The comment above LinkButton still says a "revoked" state blocks linking, which should probably be reworded to match.

FeedbackPresentationRules.ShowLocalRecovery and the diagnostics panel's UpdateLinkStatus probably switch on these states too and need a look. Tests should pin down the account text for each state, with and without a confirmed link. They should also check that the Link button is disabled in Pairing and ProtectedUnavailable, enabled in the plain unlinked state, and disabled whenever the card is busy.